When the AutoData preview's payment pad opens, typed digits, Backspace and Delete should go to the pad, even though its own entry field has focus. Enter should press Done, not the Pay button underneath. Today the focus stays on Pay, so keystrokes miss the pad and Enter can press Pay again.

Right now the window key handler only forwards keys to TryHandleAutoDataPreviewPaymentKey while showAutoDataPaymentOverlay is set and KeyboardFocusController.IsTextEntryFocused() is false. The overlay opener never moves focus, so it stays on Pay beneath and Enter activates Pay again. I want the opener to call FocusOpenedOverlay on AutoDataPaymentOverlayRoot so focus lands in the pad's entry. Once it does, IsTextEntryFocused() probably returns true, and the existing guard would stop routing digits to the pad. They would go straight into the text box instead of shifting in the way the pad's own keys do.

Dropping the text-entry check outright would be simpler, but it is probably there so text fields elsewhere keep their typing. So I'll let the pad handle the key when AutoDataPaymentOverlayRoot.IsKeyboardFocusWithin is true, or else when no text entry has focus. A test should check that digits typed into the pad's entry shift in like pad keys, that Enter triggers Done, and that text fields outside the overlay still receive typing normally.